The TCP server is fragile when things go wrong around it. If a ClientConnected handler throws, the server should keep accepting later clients. A broadcast to all clients should still reach the clients that remain when others disconnect or drop out mid-send, and it should not blow up while connections come and go. Both need tests that pin the behaviour down.

Today SendData with -1 enumerates _IdentifiedClients directly while reader threads remove disconnected clients from it. That can throw InvalidOperationException partway through, so some clients get the data and others don't. A client whose stream fails also aborts the whole broadcast. I'm fixing the server side by snapshotting the list under a lock, skipping clients that fail, and serialising writes with a send lock. I'm not adding locking around the whole foreach, because then a slow client would stall every remover. The listener loop probably lets an exception from a ClientConnected handler escape and stop accepting. That still needs a look and a guard around the event raise.

The tests belong in this file. The first one counts connects with Interlocked, throws on the first, and asserts that a second client still gets counted. The second connects two clients, closes client 1 through server.Close, and checks that a broadcast still reaches the second client intact. It then runs a churn task of 50 short-lived connections and broadcasts in a tight loop until that task finishes. Any exception from SendData fails the test, and churn.Wait surfaces a failed connect. Each test uses its own port, 17803 and 17804, so they don't collide with the existing tests.